The dungeon list has no test covering paging or level gating. A level-35 hero should see Bat Cave (Lv 30) first and be able to challenge it. Going back should show Wolf Den (Lv 10). Going forward should reach Old Mine (Lv 40), and challenging it should give "Your level is too low for this dungeon." without any challenge request going to the server. This pins down behaviour players rely on.

The existing dungeon tests go through the team flow and then close everything. Nothing covers how JihadView pages through dungeons one at a time or how it treats a dungeon above the hero's level. I want one test that sets the hero to level 35 and opens the dungeons. It checks that the first grid entry reads Bat Cave (Lv 30). Starting that challenge should send CMSG_ONE_CAN_CHALLENGE carrying 9021, which I assert through Client.Since from a mark. After that, OnClickPre should bring up Wolf Den (Lv 10), and three OnClickNext clicks should land on Old Mine (Lv 40).

For the refused case, matching on message text alone is not enough. I count the CMSG_ONE_CAN_CHALLENGE( entries in the log before the click and check the count is unchanged afterwards. That proves the client blocks the request locally instead of asking the server. The exact paging order and the 9021 id depend on the dungeon config data, so those still need a look. The test ends with CloseAll so later tests start clean.